Filled tile shapes come out wrong. For vertically flipped tiles the outline closes along the wrong edge. When a scanline passes exactly through a vertex or along a horizontal edge, the crossing count is off and the fill breaks. Tile shapes should fill correctly whether flipped or not.

The outline is built from the transformed profile points and then closed with a bottom-right and bottom-left corner at dest.Y + h - 1, whatever the tile's orientation. For a tile with FlipV set, the profile probably hangs from the top, so closing at the bottom fills the wrong region. The closing row should be dest.Y + 0 when flipped and dest.Y + h otherwise. Using h instead of h - 1 probably suits a half-open scanline rule, which still covers the last pixel row. The right-hand x stays at dest.X + w - 1.

The scanline loop skips an edge only when both endpoints are strictly below y or strictly above it. So a vertex lying exactly on y is counted by both edges that meet there, and a horizontal edge at y is not skipped at all. I'll switch to the half-open test: skip the edge when (a.Y <= y) equals (b.Y <= y). Each shared vertex then counts once, horizontal edges drop out, and that probably avoids a zero-height division further on. Tests should cover a scanline hitting a vertex exactly, a flat edge on the scanline, and a FlipV tile that closes at its top edge.